Vector3's ToDetailedString extension takes a `detail` argument, default 4, but ignores it. Every vector prints with eight decimal places whatever the caller asks for. Callers should get exactly the number of decimal places they pass, so debug output can be as terse or as precise as they want.

Right now ToDetailedString formats x, y and z with a hard-coded "F8" specifier in the string.Format pattern, and the `detail` parameter is never read. The default of 4 therefore never takes effect, and neither does any explicit value. I want each component formatted with the fixed-point specifier built from `detail`. The simplest way is to build the format string "F" + detail once, call ToString on each float with it, and drop the results into a plain "({0}, {1}, {2})" template. I could also splice the number into the composite format string, but that means escaping braces and is harder to read.

There are edge cases. A `detail` of 0 gives "F0", which is whole numbers. A negative value makes an invalid specifier, which probably throws; I leave that to the caller. A test should check that the default gives four decimals, that an explicit value such as 2 is honoured, and that the output keeps the parentheses and comma layout.